When the agent works out its backend addresses, it should log and return the addresses it has just resolved, including the built-in defaults when no configuration is found. Also, if the print server address cannot be obtained while the HTTP client is being set up, no client without a base address should be kept for later requests to pick up by mistake.

In the method that resolves the backend addresses, `_backendHosts` is filled in, falling back to defaults for LoggingServer, PrintServer and ShipServer. After that, the method reads the three URLs for logging and for the return value through `HostUrls` instead of the field it just set. If `HostUrls` is the property that calls this method, which is probably the case, this re-enters resolution or returns something other than what was resolved. That needs a check. The fix is to use `_backendHosts` in those four places. I prefer this to changing `HostUrls`, because other callers, such as the HTTP setup, still go through it.

In the HTTP setup, `_httpClient` is assigned a new `HttpClient` before `new Uri(Remote.HostUrls.PrintServer)` runs. If that lookup or the Uri parse throws, the field is left holding a client with no BaseAddress. So I resolve the Uri into a local first and only then build and assign the client. The cookie container, handler and headers stay as they are.

A test should confirm two things. First, a failed address lookup leaves no half-built client in `_httpClient`. Second, the resolved defaults are what gets logged and returned.